On the results screen, a race time of ten minutes or more breaks the display. There is only one minute digit, so the minute value runs past the digit textures and ends up picking the wrong texture or none at all. Long races should still show a sensible time. When the time cannot fit, the screen should show the largest time it can draw.

The results screen splits the race time into Minutes, TensOfSeconds, OnesOfSeconds and OneTenthOfSeconds, and each one indexes ListOfNumberTextures directly. That list holds digits 0–9, and index 10 is the separator. The comment above the draw calls already says minutes above 9 would index past the digits. The seconds and tenths are taken modulo 10, so they stay in range. Minutes is not bounded that way, so a race of ten minutes or more reads index 10 (the separator) or goes out of range. Other code that reads Minutes still needs a look.

I want to clamp at the point where the digits are computed, right after OneTenthOfSeconds. When Minutes is greater than 9, I set all four fields to 9:59.9, the largest value the layout can show. Taking Minutes modulo 10 would be wrong, because it would show a misleading short time. Clamping only Minutes would mix the real seconds with a false minute. Adding a second minute digit would change the GUI layout, which is a bigger job. Exactly nine minutes stays untouched, since the condition is strictly greater than 9. Once the clamp is in, the warning in the comment no longer applies and should be dropped. A test should give a race time of at least ten minutes and check that 9, separator, 5, 9, 9 are drawn. It should also check that a time just under ten minutes still shows its real digits.